Following another user's shared bets does not work. Asking how many plans the followed user, ranking or master has shared for the current issue throws. So does fetching those plans or loading the FNPH ranking list. Lookup of the CJEncrypt key for a user fails the same way. Anyone who sets up a follow-bet scheme gets an exception instead of plans. These calls should talk to the vendor's account service like the rest of the account features do. They should report the service's message when it refuses, and retry only the plans that failed to arrive.

Today every method on AccountService throws as soon as it is called: getCJEncrypt, smethod_33, smethod_35 and GetFNPHList. So the follow-bet path, the FNPH ranking list and the per-user CJEncrypt lookup cannot run at all. RandomHelper is now becoming a real client of the account service. It has a Post that sends JSON to the configured AccountServiceUrl under /api/<action>, with app and user filled in, and an IsOk that reads the "ok" field. Post already turns an unreachable service or an unreadable answer into ok false with the exception message in msg. That gives me one transport to build on.

I could put HTTP code straight into AccountService and keep it a partial class. I would rather reuse RandomHelper.Post and IsOk, so the protocol, the URL setting, the timeout and the error shape live in one place. AccountService becomes a plain static class holding only the follow-bet calls. getCJEncrypt simply forwards to RandomHelper.getCJEncrypt. The two follow calls need the same description of whom the bet set follows: the BetsTypeInfo of the ShareBetsInfo, its ShareCode, the FNPHKey and FNDSKey, and the AutoBets Expect. I build that in one private helper rather than repeat it.

smethod_33 posts "followcount". On refusal it puts the service's msg, or an empty string, into errorHint and returns false. Otherwise it reads data as the count. smethod_35 walks the requested indexes and posts "followplan" for each. The answer's data is share-code JSON, which I unpack with AppHelper.ParseShareCodeJson; I still need to check that its argument order matches the userId/password/content I expect. The content is deserialised into an SCPlan. A plan that comes without a SchemeInfo gets a fresh BetsScheme with IsRightBets set, so later code does not hit a null. A successful index is removed from FollowErrorIndexList. A failed one sets FollowErrorHint from msg and is added to FollowErrorIndexList only if it is not there already, so repeated rounds do not pile up duplicates. After the loop, FollowYes is true exactly when FollowErrorIndexList is empty. GetFNPHList posts "fnphlist" with the query. It returns msg as the flag in every case, the data as the FNPH/Item XML message only on success and an empty message otherwise, and IsOk as its result.

The callers of these methods keep their current signatures, including the ref parameters, so they should not need changes. I still need to look at where FollowErrorIndexList is seeded and how FollowYes drives the next round, to be sure the retry loop ends. The service itself has to offer the followcount, followplan and fnphlist actions with the shape RandomHelper describes.

A test should drive Post with a canned answer and pin down these cases. With ok false, smethod_33 returns false and copies msg into errorHint. A mixed round in smethod_35 adds only the good plans, keeps only the failed indexes, never lists one twice, and leaves FollowYes false until a later round clears them. A plan without SchemeInfo arrives with IsRightBets true. GetFNPHList yields an empty message but still the flag when the service refuses.